Appearance and interactivity data series are about to become part of the basic data series group. This routine would then list each of them twice: once from the general fetch and again from their separate fetch. Each series should appear exactly once before the filter runs.

Right now the routine calls series.GetDataSeries with DataSeriesMask.All and a second mask of IncludedIn | CreateInstance. That second mask is probably the set of flags left out of the query. It then fetches the appearance series separately with DataSeriesMask.Appearance and appends them, and probably does the same for interactivity. The existing comment assumes the first call does not return those groups. BasicSeries is being widened to include Appearance and Interactivity, and All probably covers those flags too. Once that happens, the first call returns them as well, and the later append duplicates them.

I'd rather keep the separate fetches, since the rest of the routine relies on them being present before the filter. So I'll add Appearance and Interactivity to the second mask of the first call and reword the comment to say they are appended once. Removing the separate fetches instead would leave them missing whenever the first call leaves them out. I still need to check that the filter drops the series the grid hides. A test should assert that every appearance and interactivity series appears exactly once in the collection before filtering.